In the problem cause picker in multi-value mode, every leaf node (a node with no descendants) shows as selected, even when the user hasn't picked it. Leaf nodes should appear selected only when their own id is actually in the selection. This keeps the picker from showing false checkmarks.

The GetSelectionSummary override in ProblemCausePickerListViewModel takes the base summary and replaces IsSelected. In single-value mode it already checks SelectedIds for the entity's own id. In multi-value mode it currently uses `range.Count == 0 || selectionSummary.IsSelected`. Any node whose descendant range is empty is therefore forced to selected, whatever the user picked. The comment says this on purpose, but the visible effect is that every leaf looks checked.

I'll keep the branch for empty ranges but make it check whether SelectedIds contains entityWithId.Id, and I'll update the comment to match. Dropping the special case and trusting the base summary is probably not enough: the base likely builds IsSelected from the descendant range, so an empty range may never count as selected. I haven't confirmed that and should look at the base method. Nodes with descendants keep the base result unchanged. Tests should cover three cases in multi-value mode: a leaf that is not selected, a leaf that is selected, and a parent node whose result is unchanged.